Four send paths in the device channel code each build a command packet by hand. They start a fresh InvoiceSession buffer with the "@#@" head and then the command byte, so the same five lines appear four times. These paths are the text command, the bare command, the raw data command and the block send. If the packet head ever changes, every copy has to be edited the same way, and one could easily drift from the others. The wanted outcome is that the packet start is written once and used by all four paths. Bytes on the wire must stay exactly as they are now.

Today SendTextCommand, the bare-command sender, the raw-data sender and the block sender each start the packet the same way. Each creates a new InvoiceSession and appends the bytes '@', '#', '@' and then the command byte to its buffer. After that each one except the bare-command sender adds its own payload. That is the 1256-encoded text, raw data, or the block index as text followed by '\n' and the data. The block path names its local blockSession and splits the constructor call over lines, but it builds the same head. A comment in SendTextCommand explains that each command builds its own packet, so a command on another thread cannot reset or fill it while it is sent. That reason to keep per-call sessions stays in force.

I plan to move the head into one private static method that takes the command byte and returns a new InvoiceSession with the four bytes already in place. It must be static and return a fresh instance each call, so the per-command isolation stays as it is. Sharing the instance-level session, or building the packet into a field, would undo the thread-isolation intent. So the packet keeps being a local. I considered a helper that also takes the payload, but the payloads differ in shape. The block path writes an encoded index and a newline before the data, and the bare command has no payload. Keeping the helper to the head alone keeps it simple and lets each caller append what it needs.

The order of the other calls has to stay exactly as it is. Each caller except the block path still calls session.ResetSession and session.SetState(ChannelState.Send) where it does today. The text path, for example, appends its payload before SetState. Only the head-building lines change. The block path keeps its response = "" start and its use of PacketCodec.EncodeIntAsText unchanged. The command byte goes in untouched, with no cast or encoding, the same as now.

A test should capture the bytes handed to SendPacket for each of the four paths. It should check that they start with '@', '#', '@' and the command byte, followed by the expected payload. For the text path that means the code-page 1256 bytes, and for the block path the index text, '\n' and the data. The test should also check that two calls return distinct buffers, so one command's bytes never leak into another's packet.